The game-level tests for recruiting and for a live school skip the paths a player actually uses. Students, teachers and staff are created straight from the generators, time is started with a direct call on the time module, and selecting a character only checks that the camera arrow follows it. A bug in subscribing to a student source, the staff market, the time-control buttons or the inspector panel would go unnoticed. The tests should follow the same steps a player takes through the UI and check what the player would see, so those flows stay covered.

Today `Recruit` starts a new game and builds one student with the `RecruitStudent` helper. It builds a teacher with `teacherRecruitSubModule.RecruitStaff(GenerateTeacherV2())` and another staff member the same way through `otherStaffRecruitSubModule`. It then checks job types, the student's `studentSource`, a non-null `TargetMajor`, non-empty names and a total of four characters. None of this goes through a student source subscription or the staff market. `Live` starts the clock with `TimeModule.SetSimulationSpeed(Normal)` and, after selecting a character, only asserts `CharacterArrows.Instance.followCharacter`. That skips the time buttons and the inspector entirely.

For students I want the flow from the source's subscribe panel. Calling `PlayerJoin(true, source.playerInitialInvestmentStake)` on the local source stands for pressing confirm. After it, `isRecruiting` should be true and `UI_Main.Instance.currentState` should be a `StudentSourceConfirmPanel`. Closing that panel is what produces the first applicants, so I call `GenerateStudents()` and let `Play.Frames(2)` run so the batch settles. I should still check whether that frame count is really needed. Then I take `GetRecruitableStudents()`, require it to be non-empty, and admit everyone with `RecruitAllStudent`, as the recruit page's admit-all does. Every admitted entity should be a `Student` tied to that source, and the source should have no recruitable students left.

For staff I add a small helper that mirrors the market page. It calls `markets[0].StartRecruit` with a category and an `OtherStaffType`, takes the single applicant from `RecruitableStaffList`, and calls `RecruitStaff` on it, the way the applicant card's button does. Afterwards the list should be empty, and the helper returns the live entity looked up by id. Both recruit sub-modules share `StaffRecruitSubModuleBase`, so one helper serves teachers and other staff. For the teacher market I pass `security` as the staff type too. Probably the teacher market ignores that argument, but I should confirm it does not reject it or change the outcome. Using `Assert.Single` pins down the market's promise of exactly one applicant per search.

A few assertions go away. The exact count of four characters no longer holds, because the number of student applicants depends on the source. I could compute an expected count from the applicant array, but the per-student job checks already cover admission. `TargetMajor` being set was checked on the directly recruited student. I drop that check here rather than assume every applicant gets a major at generation, though it may deserve its own check later. Name checks now cover all students plus the two hires. The `TimeNs` import is no longer needed, while `UINs` is needed for the panel and inspector types.

In `Live`, I replace the direct speed call with `Play.Click` on the `Speed1` button under `TimeControl` in `uiMainPanel`. The existing wait for the first student to move more than one unit then shows that the button really starts time. If that transform path changes, the test should fail at the lookup, which is the point. Students in `Live` still come from the direct helper, because that test is about behaviour once characters exist, not recruitment.

For selection, `SetSelectObject` is what a click on a character ends in, so I keep it. I also assert that `ObjectInspectorPanel.Instance.isOpen` is true and that its child `CharacterInspecterV2` has `data` equal to the selected character. That pins down the player-visible result of selecting: the inspector opens and shows the right person, not just the camera following them.